Two bugs in the firmware/configuration task library cause the wrong devices to be affected. First, when a config value uses the Matching_Address_Only option, the per-device matching ignores the address and instead turns address matching on for Specific_Address, which disagrees with how Configure_and_Validate treats the same options. Second, during firmware download with a part filter naming a real part, devices of other parts are not skipped. Both should select only the intended devices.

In the matching routine, match_part_id is true for Any_Address_MatchAll_Part_IDs or Matching_Address_Only, but match_address is set only when the option is Specific_Address. The comment even calls out that this differs from Configure_and_Validate. So a Matching_Address_Only value matches on part ID but not on address, and so hits every device of that part. A Specific_Address value instead gets address matching without part matching. I will make match_address key off Matching_Address_Only so the two paths agree. I will keep using specified_address from config_value.Specific_Address as the address to compare. How Specific_Address behaves afterwards depends on the rest of the routine, which I still need to read to confirm it still picks its device correctly.

In the download loop, a device is skipped when part_id is not None, its part differs, and part_id is not an actual part. That is backwards. A real part filter never skips anything, and only a non-actual filter does. Flipping the last term to Part.Is_Actual_Part(part_id) means a concrete part filter skips mismatched devices with the existing "SKIPPED … is not a" log. A filter that is not an actual part then lets all devices through to the Has_Firmware_Download check. I think that is the right reading, since a non-actual ID can never equal a device's part.

Tests should pin down four cases. A Matching_Address_Only config applies only to the device at the matching address. Under a real part filter, devices of another part are skipped and not sent to. PartID.None sends to every firmware-capable device. A non-actual filter does not skip on the part check.